The label outline in the designer often does not match the label. After rotating, it keeps the canvas's unscaled size instead of following the zoom. After opening a saved label (JSON or XML) or creating one, its size comes from a different formula each time. Rotation also turns the canvas around a stale centre once width and height swap. The outline should always show the label as it appears at the current zoom and orientation.

Related problems: Ctrl stays "pressed" if it is released while a dialog is open. Arrow-key nudges move focus out of the design area. Text items come in already selected when a file is opened.

Right now MC_Border gets its size in many places, and each uses its own rule. The rotate handler swaps main_canvas.Width and Height and then copies them straight into MC_Border, so zoom is ignored. The JSON open uses the stored width times 8. The XML open reads two stored numbers. The new-label and label-settings paths use LabelWidth * zoom_scale / lengthScale / 2. ChangeBoder only sizes MCS_Border, the scroll area, even though it already branches on whether the angle is 0/180 or not. The swap also leaves the RotateTransform and ScaleTransform centres at half the old size, so the canvas turns and scales about the wrong point.

I want one rule in one place. ChangeBoder will set MC_Border to the canvas size times zoom_scale / 2, with width and height swapped in the rotated branch, and every path will call it. I could correct each caller's formula instead, but that is how the paths drifted apart. The rotate handler already ends with ChangeBoder. The open paths will call it once zoom_scale has been read back. The comments say the new-label paths reach it through CreateLabelModel, which I probably still need to check. In the rotate handler I will also reset both transform centres to half the new width and height. That cast assumes the TransformGroup holds the rotation at index 0 and the scale at index 1, which the open code already relies on.

The Ctrl flag is set on a LeftCtrl key-down and cleared on its key-up. If the release happens while a dialog has focus, the main window never sees it, and the flag sticks. When the window is activated again I will resync isCtrPress and MC_Scroll.isCtrPress from Keyboard.IsKeyDown(Key.LeftCtrl). Only the left key counts, to match the key-down handler. Arrow keys used for a nudge, meaning when Ctrl is not held, will be marked handled so WPF does not move focus with them. Other keys keep routing as before. The open paths will stop adding text items to chosedElments, and ResetRulers will run after an open.

Tests should cover these cases:
- Rotate at zoom_scale 2 and 4: MC_Border equals the swapped canvas size times zoom_scale / 2, and the transform centres sit at half the new size.
- Open JSON and XML files: the border follows the loaded zoom.
- Release Ctrl inside a dialog: the flag clears when the window comes back.
- Arrow nudge: focus stays in the design area.